When auto close is configured with a non-zero number of seconds, the countdown shown in the UI does not keep ticking down; it should update once every second until the device auto-closes. Users rely on that countdown to see how much time is left.

When `_numSeconds` is non-zero, the code logs `autoCloseCountdown` and creates `_timerCountDown` as a `SOLNOTECTimer` with `doUIUpdate`, `1000` and `false`. The `false` probably means the timer fires once and does not repeat, so `doUIUpdate` runs a single time and the countdown freezes. The `SOLNOTECTimer` constructor is changing in the other files, so this call has to match it: it should take an interval of `1` (probably seconds now, not milliseconds) and `true` so the timer repeats. I could instead re-arm a one-shot timer inside `doUIUpdate`, but a repeating timer is simpler and leaves fewer places to forget. I'll add a short comment saying the timer ticks every second until auto close disposes it.

I still need to confirm that the auto-close path actually disposes `_timerCountDown`. Otherwise a repeating timer would keep calling `doUIUpdate` after the close. The `_numSeconds == 0` case still creates no timer. I'm also dropping the `SOLNOTEC.Common` and `SOLNOTEC.Messaging` usings, but only after checking that nothing left in this file depends on them. A test should check that the displayed value goes down once per second, that ticking stops once auto close fires, and that nothing ticks when `_numSeconds` is zero.